The interval-collection class in namespace 돎, which is used throughout the evaluation, norm and time code, has an unreadable name, 덮. Code that builds, passes or subclasses it is hard to follow. It should carry a descriptive name so readers can tell what it holds.

In DriverEvaluation, primaryIntervals and scheduledIntervals are typed as 덮, and the accessors 돇() and 돖() return that type. The same type appears as a base class (뎕, CountedBreaks, RestPeriodList, ViewSegmentSet), as a parameter in the protected break-trimming overrides named 덷, in Sum and GetSegmentsBefore, and in casts like ((돎.덮)rests). Because it holds spans (돎.Span), I'm calling it SpanSet. A plain rename is enough. A wrapper or alias would leave the unclear name alive in some places.

The rename has to reach every reference, or the build fails. That includes fully qualified global::돎.덮 uses and the files that alias it with a using directive. Those aliases become using SpanSet = 돎.SpanSet. I'm leaving the obscure member names such as 덷 and 돎 alone for now. Behaviour should not change. A compile plus the existing evaluation tests should be the check, along with a search confirming that no 덮 reference remains.